The data layer is missing exceptions for several conditions that callers need to catch or raise. The web site handles address book database failures: the database server is not running, login checks fail, admin or SA logins, creating, removing or employing a database, an incompatible database version, NT authentication, and password policy or case sensitivity. None of these has a matching exception type. Relationship operations also cannot say that a relationship is missing or already exists. When rescheduling dependent appointments and tasks fails, the error should report how many of each were moved out of how many.

This file holds the family of exceptions derived from MxException. Every class follows the same shape. It is marked Serializable. It has a parameterless constructor that chains to a string constructor with an empty detail. The string constructor sets this.key to a short name and then calls base.Init(sDetail). MxCreateObjectException is one of these, and so is MxRescheduleDependentException further down. The latter has the key "RescheduleDependentException" and takes only a detail string. No types exist yet for the address book database conditions the web site deals with, or for relationship existence.

The need comes from the callers. The web site wants to catch and throw specific address book database failures: server running, check login, login without admin, login by SA, employ, remove and create database, administrator role, compatible version, NT authentication, address book login, and the two password conditions. Relationship code needs to say that a relationship doesn't exist or already exists. Without distinct types, callers would have to pick apart messages or reuse unrelated exceptions. Rescheduling has a related gap: code that moves dependent appointments and tasks can only pass a free-form detail. Each such caller would have to build its own summary of the counts.

I could add a single database exception that carries an enum or code. I'd rather add one small class per condition, each with its own key, in the same shape as the existing ones. Catch blocks in the web site then discriminate by type. The key scheme, which is probably used to look up the user-facing text, stays uniform. A new style in the middle of this file would also be odd next to dozens of identical neighbours. The classes go just before MxCreateObjectException. I mark the address book group with a comment saying the web site catches and throws them.

For rescheduling, I add a constructor overload to MxRescheduleDependentException. It takes appointments done, appointments total, tasks done and tasks count. It chains to the string constructor with a detail of the form done/total, then a comma, then done/total for tasks. That keeps the key and the Init path exactly as they are, and every caller formats the counts the same way. The ints go in by plain concatenation, so zero counts simply read as "0/0". Nothing checks that done is not above total. That is the caller's business, and I don't want a constructor of an exception to throw.

Other work remains. Each new key probably needs a matching resource text wherever MxException resolves keys to messages, and that still needs a look. The web site's catch sites and the data-layer throw sites have to use these types. Any existing rescheduling code that assembles the counts by hand should move to the new overload. The new classes match the serialization form of their neighbours, so they behave no differently in that respect.

A test should construct each new exception, both without arguments and with a detail string, and check that the key is the expected name and the detail reaches wherever Init keeps it. For the rescheduling overload, a test should pin the exact detail text for a case like 2 of 3 appointments and 1 of 4 tasks, namely "2/3, 1/4". It should also check that the key is still "RescheduleDependentException".